Each field row in the record editor has no way to show where its current value came from. A user inspecting a field wants to open a provenance view directly from that row, the same way the plot link opens a plot, so they can trace a value's source without leaving the editor.

FieldRowVm already exposes per-row commands, such as PlotLinkCmd, which sets card.Ed.Main.Dialog to a new PlotVm and is only enabled when HasPlotLink holds and no dialog is open. There is nothing comparable for provenance, so a row binding has no command to invoke. I'll add a ProvCmd property that calls card.Ed.Main.OpenProvenance(this) and follows the same guard, enabling only while card.Ed.Main.Dialog is null. That stops a second dialog from stacking over an open one. Passing the row itself rather than F.Def.Id keeps provenance usable for fields without a definition. PlotLinkCmd dereferences F.Def.Id directly, but it only runs when HasPlotLink has already checked F.Def.

OpenProvenance on the main view model probably still needs checking or writing, along with the view's button or menu binding to ProvCmd. A test should pin down that ProvCmd cannot execute while a dialog is open, and that executing it hands this row to OpenProvenance.